Schedule export is not being triggered when a calendar day's schedule changes. The check for pending schedule exports looks for a synchronization status that the schedule-change path does not set, so changed days go unexported. Days that really need posting to the ERP should trigger an export.

The query handler answers "should schedules be exported" by looking for any calendar day of the company that has a ScheduleEventName, falls inclusively between startDate and endDate, and has SynchronizationStatus equal to ReadyToReconcile. The place that marks a day as changed, in CalendarDayExtensions, sets Pending when innerChange is true. So the writer and this reader disagree, and a changed day probably never matches. The ERP status values are being reduced to NeedToBePostedToErp and NothingToSend across the codebase. I'll point this check at NeedToBePostedToErp so it lines up with the new writer, rather than keep a separate reconcile state that nothing appears to set.

The other filters stay as they are. Days without a schedule event name still never count, the company filter is unchanged, and both date bounds stay inclusive. Any other code that still reads or writes the old values needs a look. A test should pin down four cases. A day in range, with a schedule event name and NeedToBePostedToErp, returns true. A day marked NothingToSend, one outside the range, or one with a null event name returns false.